When the map's top bar opens the shop, either through the coin popup or the gem popup, the packs in that shop do not show the store prices. Only the shop that is already present when the scene starts fills them in. Any shop the player opens later should show the store's prices too, because players need to see what a pack costs before they buy it.

Right now the IAPInfo component only records itself as the instance in Awake. Putting prices on the txtPrices labels happens through a separate path, and that path runs for the IAPInfo that sits in the scene from the start. When the top bar's ShowCoinPopup or ShowGemPopup builds the shop from the "Prefab/gamePlay/IAPScreen" resource, the new clone probably never gets that call, so its labels keep whatever text the prefab had. The simplest fix is to have Awake also call SetData, so every instance fills its prices as soon as it exists, whoever creates it. The other choice is to make each caller that instantiates the screen push prices in by hand, and that would be easy to forget at the next call site. I still need to check that SetData can safely run during Awake, before the store's price data has possibly loaded, and that the existing scene-start path does not break if SetData now runs twice.

The test should keep the current assertion for the scene shop. Then it should register an IAPScreen prefab that has one price label, open both popups from MapScene.TopBar(), find the "IAPScreen(Clone)" instances, and check that each of them shows "$0.99".